When event dispatch stops partway through the listener sequence, whether by breaking out early or because a listener throws, the in-progress enumeration counter never goes back down. Queued listener changes then stay pending forever. The counter should be restored however the walk ends.

Right now `Enumerate` increments the static `duringEnumerate`, yields each listener from the list for `eventName` in reverse order, and decrements only after the loop falls off the end. Because it is an iterator, that trailing decrement runs only when the caller drives `MoveNext` to completion. If the caller breaks out of a foreach, or a listener throws while the caller holds the sequence, the iterator is disposed without reaching that line. The counter stays elevated, and whatever depends on it reaching zero probably keeps deferring listener changes indefinitely.

I'll wrap the body in try/finally so the decrement happens on normal completion and on Dispose. A foreach disposes the enumerator even on break or exception. Callers that enumerate manually without disposing would still leak, so those call sites probably need a look. The increment stays first, and the missing-key path still decrements. A test should break early and throw from a listener, then check that the counter is back to its prior value.